The flag in BossFightController that guards the one-time boss data request after expiry is named m_isNotGo, which reads like "don't continue" and hides its real purpose. Give it a name that says a request has already been sent, so the expiry logic reads correctly.

Right now, when m_expireTime minus currentTime goes below zero and m_isNotGo is false, the controller sets m_isNotGo to true and calls NetManager.BossDataReq.SendRequestBossShow(). Nothing in that block clears the flag, so later expiries send no further request. The name m_isNotGo (its summary says "是否继续", "whether to continue") suggests a go/stop switch, which misleads anyone reading the check. What the flag actually records is "the request has been sent", so I'm renaming it to m_isRequested and leaving its behaviour as it is.

This is a pure rename. The default stays false, the condition and the assignment stay the same, and I'm updating the inline comment to use the new name. Other places in the class or project may read or reset this field, so I still need to search for every use of m_isNotGo and rename each one. Any existing test should pass unchanged, since only the name changes.